The world save loader no longer matches the rest of the game. It checks save versions against names that are not in the current version list, asks races whether they have "formed a federation" in a way the race state no longer supports, and restores ships in an active combat through calls the ship class no longer has. The result is that world loading does not build. Saves from every earlier format need to load again, with each optional field read at the right version threshold, so that players keep their campaigns and any combat in progress.

The world load routine reads a format number and then branches on it dozens of times, reading or skipping fields. Every branch compares against a WorldSerializationVersion member: _102_ResortedTypesAndDividedGameModesIFTMLandsandSA for the solar map background and game mode, _105_FloatForCreditInsteadOfInt for float credit and float contracted scientists, _98_RealtimeCombat for the combat seed, and so on. Those names no longer match the version list the rest of the code uses. The ship deserializer now uses names like _71_OriginalLocationThisTurnOnShips, _59_ShipFlashingOnHit and _41_ShiftToTurnBased, so this file has to use the same scheme or it won't compile.

For most branches the new member is the old number plus thirty, and the new suffix describes the feature the branch reads: _102 becomes _132_FirstExpansionSetup, _105_Float… becomes _135_ScienceAndConstructionGoonsMadeFloat, _98 becomes _128_GoodbyFlotillasAndCombatPractice, _04 becomes _34, _45 becomes _75_NarrativePageGroups, _29 becomes _59_ShipFlashingOnHit, _44 becomes _74_GameMechanicTypes. The ship deserializer follows the same pattern with _59_ShipFlashingOnHit, so I'll take the list as a consistent renumbering and map each threshold to its counterpart. I won't change any comparison operator. The <= check for the discarded string list, the < checks for skipped legacy ints and bools, and the > check around contracted workers all keep their exact sense, because a wrong operator would misalign every read that follows. _105_Removed_HasOptedIntoActionMode is still used both in the opening override and in the hasOptedIntoActionMode skip, so I'll leave it alone. That opening override is keyed on GameVersion._000048_NOTYETRELEASED, which I'm replacing with GameVersion._0905. I'll confirm that is the release where the action-mode int was dropped. Both the float credit read and PartialTechDispatchProgress have to move to the same _135 threshold, or the int-versus-float choice would disagree inside a single save.

The post-load federation check reads OtherRace.HasFormedFederation. Race state now carries an alliance value, and _currentAlliance now defaults to AllianceType.None. The check should therefore ask whether CurrentAlliance equals AllianceType.Federation. A default of None means older saves without an alliance simply won't count as federated, which is the correct answer.

The combat repair loop needs the most care. Ships no longer expose GetCurrentLocation, Status, Mount or EnsureMovementItemAndDrawableSubmesh, and the DoForShips delegate now returns nothing; the new overlap helper on ships already uses plain returns. I'll take the position from WorldLocation.ToZenmevelPoint(). I'll skip ships flagged IsCompletelyHiddenAndDisabled, which replaces the inactive-status test. SetWorldLocation(WorldLocation) re-seats the ship, and PreloadAllImages gets its visuals ready. The flag calls keep their current names because the ship class now provides IsFlaggingActive, IsFlaggingEnabled and SetFlagOnMap.

One thing changes here: I can no longer break out of the loop when a ship sits below 10000 on either axis. Returning still skips that ship, but the loop goes on and re-seats the ships after it. Since isBadCombat stays true and the combat is thrown away straight after, the extra work does no harm. Still, this is a real difference from early exit, and whoever reviews it should know.

Tests should load a save from each side of the key thresholds: before and after the float-credit change, before and after expansions and game mode, before and after the combat seed. Each should check that later fields such as credit, SolarMonths and the notification lists come back correct, which proves the stream stays aligned. A save containing an active combat should load with ships placed and flagged. One with a ship below 10000 should drop the combat, and a federated race should still trigger the federation handling.